When a background snapshot for a template slot fails, for example because the picture file cannot be read, the slot is left with text editing and replacing disabled. The failure is also not logged. After a snapshot finishes, successfully or not, the slot should get its edit state back, including keeping replace off if it was off before. The failure should be logged as an error.

Today CutBgImg disables edit and replace, runs the snapshot and render in a task, and checks `t.IsCompleted` in the continuation. A continuation always sees that as true, so a fault is treated like success. Reading `t.Result` then throws inside the continuation, nothing is logged, and CanEditText and CanReplace stay false. Even on success, the code forces `CanReplace = true`, so a slot that never allowed replace gains it. The synchronous path in the same class has the same hard-coded `true`. My fix is to capture `this.CanReplace` before starting the work and restore that value. In the continuation I branch on `t.IsFaulted`. The faulted branch logs `t.Exception` through `m_logger` at error level and restores CanEditText and the captured CanReplace. I considered wrapping the task body in try/catch instead, but the continuation is where the state gets restored, so checking the fault there keeps one exit point.

The test builds a slot with CanEditText true and CanReplace false through ToStageViewModel with a ListLog and EngineStub. It calls InitCutBgImg, then CutBgImg on a missing png. It then waits with SpinWait up to 5000 ms for CanEditText to come back. It also asserts that CanReplace stays false and that a log line starting with "Error" is present.